The tests never use the real shipped style drawing. They fake its layers as "L1".."L26" and hand-build a table style, so nothing shows that a new drawing takes the style drawing's project settings. Nothing shows either that a drawing saved and read back gives the same project, layers and blocks. The tests should exercise the real style drawing so these round trips are checked end to end.

Right now the test helper StyleLayers writes 26 layers named "L1".."L26" into the database, then calls Utils.importStyleDwg. The quantity-table test registers its own TableStyle named "$963054355", and a balloon test expects the literal layer "L13". None of this touches the style drawing the product ships, so a break in how that drawing's project dictionary, layers or styles are read would pass unnoticed. I want the tests to set ProjectGlobals.STILDWG to SupportDrawings.StyleDrawing and import it the way start-up does. The table style is then looked up in the dictionary rather than made by the test, and layer names are checked through ProjectGlobals.LAYS indexed by LayName.

I also want a test that covers the whole cycle. A drawing from SupportDrawings.NewDrawing should get the style drawing's project through the reactor: once CurrentProject is cleared, dicGetProject finds it, and the column classes read "C30 S420". A Block from SUPTPATH should prepare. The drawing is then saved to a temp file and reopened, first as the style drawing, where dicGetProjectSettings must give back the same KolBetIdx and importStyleDwg must leave LAYS as it was, and then as a block library the same block prepares from. SupportDrawings probably has to provide StyleDrawing and NewDrawing; that still needs checking.